The report data provider tests carry their own copy of the database test plumbing: a context factory built from the shared connection string, a helper that stores rows, and a filters class that also answers the client's local base folder paths. The entity command tests already have the same helpers and a path stub of their own. Two copies can drift apart and make the tests harder to read. I want the report tests to reuse the existing helpers, with their filters class limited to what the reporting layer actually hands in. Test behaviour should not change.

Today ReportDataProvidersTests defines a private NewContext that builds Entities from DataModelsHumanResources.EntitiesTests.ConnectionString(). It also has a private Store that opens a context, marks each given row as Added and saves. EntityCommandsTests contains identical private versions of both. On top of that, the nested Filters class implements three interfaces: the documents filter resolver, the approve-worktime filter resolver, and IGetLocalBaseFolderPathCommand. The last one runs through a Number/LocalPath pair, and GetLocalPath returns the path only when the folder id equals Number. EntityCommandsTests already has a LocalPaths class for that job, backed by a dictionary keyed by base folder id.

The helpers in EntityCommandsTests are Private, so the report tests could not reach them. The fix is to widen NewContext, Store and LocalPaths to Friend in EntityCommandsTests and remove the local copies here. Both classes sit in the same DatabaseCommands namespace and probably in the same test assembly, so Friend is enough and nothing becomes Public. I considered moving the helpers into a new shared fixture class. That would mean a new file and touching both test classes more. The existing owner is a fine home, and calls prefixed with EntityCommandsTests make it clear where the plumbing lives.

With the path command gone from Filters, the class only implements the two resolver interfaces. Its summary comment should then say it hands in the filters and no longer mention base folder paths. In the documents test, I build a LocalPaths, set Paths(folder.Nummer) = root, and pass it as the second constructor argument to DocumentsDataProvider. GetData then receives a fresh Filters carrying only SelectedItems. This also separates the two roles that the old test folded into one object, which passed filters twice. The provider's folder-path dependency and the per-call filter are now different instances, so the test no longer hides a mix-up between them.

There is one behaviour detail to keep. The old stub returned Nothing for any other folder id. I need to check that LocalPaths.GetLocalPath does the same for a missing key and does not throw on a dictionary lookup. If it indexes directly, a provider that asks about an unrelated folder would fail differently than before. Only one folder is registered here and the provider should ask only for that one, so it probably doesn't matter, but I'll read the method.

The remaining edits are mechanical. Every AddressOf NewContext becomes AddressOf EntityCommandsTests.NewContext: the DocumentsDataProvider, the GetAttachmentLinkFolderCommand given to LocalIODocumentAdapter, and ApproveWorktimeDataProvider. Every Store call becomes EntityCommandsTests.Store. The worktime test keeps using Filters for WorktimeId and is otherwise unchanged.

The tests should keep pinning down what they did before. For documents: the file that exists on disk loads with bytes {1, 2, 3} and DataLoaded true, and the missing attachment is reported as not loaded. After setting its data to {4}, the adapter saves it under root/Anna Berg/Verträge/zeugnis.txt. For approve worktime: the single result carries the note "Inventur", business "Markt" and workplace "Rampe". If these still pass against the shared helpers, the refactor kept its behaviour. A stale reference to the removed local helpers would show up as a compile error, not a silent change.